The courses brothers-discount page in the Silverlight Edu module has fallen out of line with the shared validation and search helpers. It imports service sub-namespaces and uses validation and search mode names that its sibling Edu pages no longer use, so it probably no longer builds. It should build again and behave like the other pages: course name and discount total must be filled before saving, and the course search must still offer only main courses.

Right now `MyValidation` marks `sp1txtCrsNameA` and `sp1txtBrthrDisTotal` with `ValidationType.RequiredValidation`. The course search builds a `SearchLargeData` over `EDU_COURSES` with `SearchMode.AssignToRow` and the `CRS_MAIN_FLAG=1` filter. The file also imports the `Utilites` and `Proxy` sub-namespaces of `EduCoursesBrothersDiscountService`. The sibling pages I'm aligning with (courses, class accounts) are moving to the same small set of enum members, so these older names are probably what breaks the build. The sub-namespace imports look dead too.

I'll use `ValidationType.NotNullOnSave` for both fields, since it matches what "required before saving" means on the other pages. I won't invent a new required check here. I'll use `SearchMode.Text` for the search, as the class-account page does. I'll drop the two sub-namespace usings and keep the main service namespace. After that I still need to check that nothing else in the file depends on types from those namespaces.

The risky part is the search mode. `AssignToRow` suggests the result was written straight into a grid row. The comment says the same search serves both the grid entry and the load field, so I have to check that the completion path still puts the chosen `CRS_ID` and names in the right place for each caller type ("BTN", "GET_B", "TXT"). A test should confirm that the page compiles and that empty course name or discount total blocks a save. It should also confirm that the search lists only main courses and fills the row or field correctly. Focus should return to the text box only for "TXT".